Inside a GSQL transaction, a read-only SELECT should not take the SQLite write lock unless it carries the same WITH (UPDLOCK) hint the command recognises and strips. Today any SELECT that merely contains the word UPDLOCK, for example in a string literal, starts a write transaction. That lock can block other connections, such as the scheduler's job store, for no reason.

Right now GSqlTransaction.For begins the inner SQLite transaction whenever the statement fails `_query`. That regex is a SELECT prefix plus a Singleline negative lookahead for the word UPDLOCK anywhere in the text. GSqlCommand, however, only recognises and strips the hint in its exact form: whitespace, then WITH (UPDLOCK) or WITH (UPDLOCK, ROWLOCK). So the two rules disagree. A SELECT that mentions UPDLOCK in a literal, a comment or an identifier is treated as a locking query and holds the write lock until commit or rollback. I could tighten the lookahead to spell out WITH and the parentheses, but that would copy the hint grammar into a second place that could drift again. Instead I'll make the command's regex internal as `LockHint` and reuse it. `_query` then becomes a plain SELECT-prefix test, with no Singleline needed. The doc comment should name the WITH (UPDLOCK) form.

Some edge cases change. A bare UPDLOCK without the WITH (...) wrapper no longer counts as a lock request. A form like WITH (ROWLOCK, UPDLOCK) isn't recognised, and the command doesn't strip it either, so the two stay consistent. Tests should check that plain SELECTs and SELECTs with UPDLOCK only in a literal leave Inner null. They should also check that both accepted hint forms and non-SELECT statements begin the transaction.